When a gang world boss's activity window closes while it is still alive, the game does not handle it properly. The boss should leave the scene, and any hero who fought it should see the world boss result screen in its failure form: the "sorry" text and the amount of damage (hp) that hero dealt. Players who hit the boss need to learn that the fight ended and what they contributed, rather than being left with a boss that lingers or vanishes silently. This needs a covering test.

The activity tests already have helpers for entering a boss scene, creating and leaving a gang, and returning to the city. What the project probably lacks is a reaction to a gang boss's activity time running out while the boss is alive: nothing removes the boss or shows the hero the failure variant of the world boss result panel with their damage. The fix belongs where the activity window is watched and the result panel is filled, and that code still needs a look. This test pins the behaviour down from the player's side.

For the test I take world boss 4 and activity 9. I widen the activity's actTime and endTime to the whole day and set actCycle to "-1" so the boss is reachable whenever the test runs. Then I close the window by setting actTime to "23:59:59" and endTime to "00:00:00". This flips the same config fields the game reads, so I don't need to wait on the real clock. The original values are saved and restored in a finally block, together with LeaveTheGang, so other tests are not affected. The hero is levelled to at least the boss's sceneLevel, and a gang is created first if there isn't one, because this is a gang boss.

To make sure the hero really damaged the boss, I touch the enemy and press SkillBtn1. I retry up to 20 times until DamageListPanel appears. After the window closes, the test checks four things: the Fail node of WorldBossResultPanel shows within 3 seconds, its Sorry label equals text 7209, the Info/Damage label parses to a value above zero, and the enemy GameObject is gone. Finally it closes the panel and goes back to the city.